The report mislabels interpretation orders: every project comes out as 笔译 (translation), even when its code starts with K or E and it should be 口译. The report footer is built from the wrong collection, so its totals may not match the per-saler sections. The Excel export also reports success even when saving the file fails. All three should behave correctly.

In the project loop I overwrite obj.code with obj.id.ToString() before testing whether code starts with "K" or "E". Once code is the id text, that test probably never matches, so projectType stays "笔译" for everything. I keep the in-place mutation, because the comment says later readers of this.Projects rely on code and varString, and only move the assignment after the classification so the check sees the real code. A test should feed a project whose code starts with K, and one with E, and expect "口译", and a plain one expecting "笔译", with code equal to the id afterwards.

The footer is passed objs while the body iterates salerProjects; I pass salerProjects so the footer summarises the same grouped data, though I should confirm AddStaticFooter's parameter type accepts it. In the Excel export the empty catch around the save swallows failures and bOk is set to true regardless. I track whether the save threw and set bOk from that, while still running the close-Excel cleanup. When toFileName is "-1" no save is attempted, so bOk stays true.